In the shop screen, clicking a card that isn't currently previewed sometimes buys it outright instead of just showing it in the detail panel. Clicking a new card should only preview it, while arrow keys or gamepad focus still preview cards and Enter still buys the focused one.

Right now Update watches EventSystem.current.currentSelectedGameObject every frame and calls Select on whichever card is focused. A mouse press focuses the card as soon as the button goes down. The click arrives later, on release, so by then Update has already made that card the selected one. PressCard then probably treats it as a second click on the previewed card and buys it. Swapping click handling for pointer-down events is no good, because keyboard and gamepad rely on that same selection polling. I'll read the mouse directly instead, using Mouse.current and leftButton.isPressed, and skip the selection-driven preview while the button is held.

The release frame matters. isPressed can already be false when the click dispatches, so I'll also skip the frame after the button was last held, and keep that state in a mouseHeld field. If Mouse.current is null, for example with a gamepad only, the check counts as not held. The tests should hold the mouse a few frames over a focused card and then invoke the click, asserting that credits are unchanged and [BUY] is shown. They should also check that RightArrow previews a different card and Enter buys it.